In an animal brawl, punching the practice dummy does nothing: the dummy is a bare body with no character on it, so whatever a hit finds has no Character to damage and no limb ever loses health. The dummy should take hits and lose limb health the way a human does, while still never counting as an animal left standing.

Right now the Dummy prefab is built from Body("Dummy", 1, limbs).root. That gives a rig with limbs but no component on the root. The comment says that is on purpose, so the dummy is not an animal. The catch is that hit handling probably looks up a Character on whatever it strikes, so a hit on the bare body finds nothing and does no damage. The simplest fix is to build the dummy as a Human that nobody controls. A Human is a Character, so hits land on it, and it is not an animal, so the round's count of animals left standing still skips it. I'd rather reuse Human than add a dummy-only Character subclass. To keep the prefab named "Dummy", Human gains an optional name parameter that defaults to "Human", so existing callers don't change.

One thing changes with this: the dummy now uses Human's value of 2 for Body's second argument instead of 1, and it gets team = 1, the humans' side. I still need to check that nothing depends on the old value, and that nothing treats every Human in the scene as a player. The round test should let the animal walk out of its cage, place it beside the dummy found through FindObjectOfType<Human>, click to punch, then assert that a limb of the dummy reaches 0 health and that no exceptions were thrown.